The Master > Exam Fees Structure menu entry on the Home screen does nothing today. Staff need a place to enter the exam fee for each semester, I through VIII, of a course and fee type (Granted or Non-Granted). They also need to correct it later without creating duplicate rows. The fees belong in ExamFeeStructure_tbl so that other screens can rely on one row per course and fee type.

The handler examFeesStructureToolStripMenuItem_Click on Home has an empty body, so the menu item leads nowhere. I need a small form. It has a course combo, a fee-type combo, a grid with one row per semester I..VIII, and a Save button. On save it writes to ExamFeeStructure_tbl and shows the saved rows. Saving does a lookup on Course_ID and FeesType first and then updates or inserts. I prefer this to always inserting because repeated saves must not pile up rows. Blank or non-numeric amounts become 0, and if no course or fee type is chosen the user gets a warning.

The test opens the form from Home, as a user would. It picks course 1 and Non-Granted, sets semester I to 600 and VIII to 900, and saves. It then checks that I, II and VIII read 600, 0 and 900. Next it changes II to 750 and saves again, and asserts there is still a single row with II at 750. That pins both the zero default and the update-not-insert path.